In the loop that draws split rectangles onto the preview canvas, the loop variable is named `r`. Next to the WPF `rectangle` shape, that single letter makes it hard to tell the computed area from the drawn shape. The name should describe what it holds, and behavior should not change.

The loop walks `rectangles`, the layout computed from `new Rectangle(0, 0, (int)preview.Width, (int)preview.Height)` and `preview.Region.Splits`. For each entry it creates a `System.Windows.Shapes.Rectangle`, places it with `Canvas.SetLeft`/`SetTop`, and copies the width and height across. The loop variable `r` holds a layout rectangle, and inside the body it sits next to a local called `rectangle` that is the shape being drawn. Two rectangle types share one scope, and one of them is a single letter. I'll rename it to `area`, which says it is the region the shape covers.

I considered renaming the `rectangle` local instead, but the style comment and the `rectangle.Style = preview.RectangleStyle` line already read naturally with that name. Changing only the loop variable keeps the edit small. The variable is scoped to the loop body, so its four uses (Left, Top, Width, Height) are the only places to update. Nothing outside the loop refers to it, and the output is unchanged, so no new test is needed.